When InitStaticRegInfo hits an error, it writes to the Windows event log through an Eventlog object, but that object is never released afterwards. The event log handle should be released once the error has been recorded, so error paths do not leave it open.

InitStaticRegInfo fills a large RegInfos table. If filling throws, the catch writes the exception message to Eventlog as an Error entry. Then a check runs over the table, and at the first null slot it logs "InitStaticRegInfo: Not all RegInfo classes initialized: " plus the index and returns. Neither path releases Eventlog after writing, so the handle behind it stays open until something else collects it. That happens most often on the failure paths, which are exactly where it should be tidy.

I am adding a Dispose call right after each WriteEntry. I am not restructuring with using blocks, because Eventlog seems to be created or held outside these two branches. Whether it is a local or a field still needs checking. The catch is not followed by a return, so after a caught exception the null check runs next and may write to Eventlog again after it has been disposed. I must confirm whether EventLog still writes in that state. If it does not, the instance has to be created at the point of use instead. A test should make a row fail, then check that both entries are logged and that no ObjectDisposedException occurs.